The flag in the line-filtering loop is named bInDevice, but it has nothing to do with being inside a device. It marks that the next kept line needs its leading comma dropped. Rename it so the name says what it does, and leave the filtering output exactly as it is.

The loop reads dataReader line by line and writes to dataWriter every line that does not contain queryName. When a matching line turns up and count is 0, it sets a flag. The next non-matching line written then has its first character removed with Substring(1), and the flag is cleared. The comment treats that first character as a comma. A match further down never sets the flag, so later lines are never trimmed. Calling this flag bInDevice suggests a region or state being tracked, which it isn't. It is a one-shot "strip the leading comma" switch, so bRemoveComma is the honest name.

This is a pure rename of a local in one method, so behaviour should not change. I am keeping the count == 0 condition and the Substring(1) trim as they are. I still need to check that nothing else in the method refers to the old name. A test covering a queryName match on the first line, with a comma-prefixed next line, should still pass unchanged.